The data object classes need access to the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Importing it must not break or redirect the existing exception logging. Failures inside byte encoding and decoding still have to reach the same CLog logger, with the same fallback behaviour.

In this commit command class, the encode path and the decode path each wrap their work in a try/catch. On failure the encode path calls Log.CLog.Log.AddException(m_LogType, e) and clears the result. The decode path logs the same way and sets _CursorPos to _ByteData.Length. I want the InfraLibrary namespace imported here, as in the sibling data object files. The import goes inside the namespace block, so its names are looked up before the global namespace. The library probably has its own Log symbol. If so, the bare Log.CLog.Log would bind to that symbol, or fail to compile, instead of reaching the logging namespace.

Qualifying each call as global::Log.CLog.Log pins it to the real logger and leaves the new import free to use. The KeywordGridElem file also adds a CLog alias alongside global::, but that file already had Log usings to replace. Here there are only two call sites, so an explicit global:: is simpler and clearer. The other data object files need the same treatment, and any remaining bare Log. references elsewhere still need a look. A test should force a failure in each path. It should confirm the exception is logged, that encoding returns an empty array, and that decoding returns the buffer length.